Panel titles and section headers across the client are coloured through fields on UiRenderer with meaningless names such as flf and fhh. Reading a call site, nobody can tell which colour a header gets, and two names appear to cover one role: the light text used for dialog and panel titles. I want every title and section heading to refer to one clearly named light-text colour. Nothing should look different on screen. This matters because the UI code is being made readable, and unclear colour names keep making title styling inconsistent and hard to change.

In this file the item panel title ("아이템 {0}/{1}"), the language dialog title, and the settings panel title (which switches between 연구소, 고급설정 and 설정 depending on isLabMode and isAccountPending) are each drawn with ui.A at size 19f in UiRenderer.flf. The section headers inside settings are drawn the same way at 14f: 게임물 이용등급, 고객센터, 약관 및 정책 and 계정. The body lines under those headers use a literal new Color(185, 198, 214). So flf is clearly the "header text" colour, but its name says nothing about that.

Other files make the same call for their dialog titles. These include the resource download prompt, item lock, place-on-map, purchase quantity and stall listing dialogs. A second group of panels does the same job with UiRenderer.fhh through DrawTextCentered: the 조이몬 정보 window, the pet bag, the 조이몬 분양 hatch window and the 직업 소개소 panel. Two opaque names for what is visibly the same role is the real problem. A reader cannot tell whether they are meant to match, and changing the title colour means finding both.

I'll point every title and section-header call at one descriptively named colour on UiRenderer, TextLight, and rewrite each call site to use it. I'm not adding a helper like "DrawTitle", which these repeated calls might suggest. Titles here vary in size (19f, 18f, 17f, 16f, 15f, 14f), in rectangle offsets, and in whether they go through ui.A or DrawTextCentered. A wrapper would need almost every parameter anyway, and would hide the layout arithmetic each panel relies on. Naming the colour is the smallest change that makes intent readable. I'm also leaving the inline body-text colour alone; it is a separate concern.

The main risk is visual. If flf and fhh do not hold the same value, folding both into one colour shifts some titles slightly. Before switching, I need to compare their definitions. TextLight should equal whatever those panels showed before, or I should at least confirm that any difference is intended. I also need to search for any remaining uses of flf and fhh outside title drawing. If something else still uses them, for example as a highlight or a button label, those fields have to stay or be renamed separately rather than removed.

Besides the files already covered, other files in the project probably reference these fields as well, so a project-wide search is needed. The compiler will catch stale references if the old fields are removed. If they are kept as aliases, nothing forces the remaining call sites over, so I'd rather remove them once no uses remain. No layout numbers, sizes or strings change. Only the colour argument does, so the panel geometry and the settings height formula mentioned in the account section's comment are unaffected.

For verification, the key thing to pin down is that TextLight has the same RGBA value as the colour these titles used before. A simple test can compare the constant against that value. Beyond that, a quick pass through each affected panel in both lab and normal settings modes, the language dialog, the pet windows and the job panel confirms that the titles render as they did before.